The shockwave's grow-then-fade code in `ShockWave` is hard to read. Each step routes values through throwaway locals and chained assignment expressions whose results are never used. It should be rewritten as plain read-modify-write code so it is easier to maintain. What it does each frame must stay exactly the same.

Right now the update branch in `ShockWave` computes the new y scale into `num`. It copies `transform.localScale` and assigns `num` to the copy's y inside a parenthesised expression stored in `num2`. It then writes the copy back inside another expression stored in `val2`. The fade branch does the same with the renderer's material colour through `num3`, `num4` and `val4`. None of those captured values is ever read. Since `Vector3` and `Color` are structs, a copy-modify-assign is still needed, but it can be written directly: take the copy, apply `+= scaleIncrease` to y or `-= colorDecrease` to alpha, then assign it back.

The behaviour must be identical. The guards stay as they are: `localScale.y >= maxYScale` and `color.a <= 0`. Alpha may still step below zero once before the else branch runs. That is existing behaviour, and I won't alter it here. `GetComponent<Renderer>()` is still called more than once per frame, and caching it would be a separate change. Related classes such as `ScoreUp` and the GUI controls carry the same pattern and get the same cleanup. A test should confirm that scale grows by `scaleIncrease` per update until it reaches `maxYScale`, and that alpha then drops by `colorDecrease` per update.